When syncing items, any item without an NCM code (TaxNcmCodeID is null) gets the IBPT tax entry from the previous item that did have one. That duplicates the wrong tax data onto unrelated items. Items lacking an NCM code should get no IBPT entry.

In the sync loop, `ibpt` is declared outside the loop. It is only refreshed through `NcmBusiness.AutocompleteWithIBPT` when the current item has a `TaxNcmCodeID`. The following check is just `ibpt.Any()`, so an item with a null code falls through with the last lookup's result still in `ibpt`. It then adds `ibpt.FirstOrDefault()` again under its own entry. The existing comment already describes this. Only items before the first lookup are skipped, because `ibpt` is still empty for them.

The cause is the stale variable. The smallest fix that keeps the loop's structure is to also require `item.TaxNcmCodeID != null` before using `ibpt`. Resetting `ibpt` to an empty result at the start of each iteration would also work. But the null guard states the intent right where the entry is built and doesn't depend on knowing what type `ibpt` is initialised with. I'll reword the comment to describe the new behaviour.

A test should cover several orderings: a coded item followed by a null-coded item, a null-coded item first, and consecutive coded items. It should check that null-coded items produce no entry and coded items still get their own first match.